Access control in the RAPID data view goes wrong in two cases. First, when the controller leaves Auto for manual full speed while the view is open, instances opened afterwards can still be edited, though manual full speed should refuse value changes. Second, when access rights are withheld, some Edit actions, such as Delete, still run instead of giving the same "denied" message that New... gives. Both refusals should hold, and tests should cover them.

When the operating mode changes, the view's handler always puts the instances control back to InternalState.Normal. So after an Auto→ManualFullSpeed change, the view forgets the mode, and any instances shown later can be changed. I'll have the handler compute _internalState from _dclController.OperatingMode and pass ManualFullSpeed down to _ctrlRdInstances. The first test starts in Auto, rewrites controller.cfg to ManualFullSpeed, pumps, then opens num/counter and expects the manual full speed message on Change Value.

In the instances control, Delete, Change Declaration, Copy and Define only go through uas_click inside the first branch. The _grantMOD branch wires them straight to their handlers and adds handlers without removing old ones, so they stack every time the menu is rebuilt. I'll route those four through uas_click unconditionally with a -= before each +=, and also guard Change Value and the Add item against double subscription. My reading is that uas_click is where the rights check lives, so it should give Denied for Delete just as for New... but that needs a look. In the existing denied test I'll publish XML_FILE_CHANGED through TafReflector's private static Publish, using reflection, so the menu gets rebuilt. Then I'll assert that Delete gives Denied and that no TpsCtrlRapidDataDelete dialog opens. While I'm in this code I'll also dispose the delete/write dialogs and the Graphics from CreateGraphics, add a null-check on _curScope, and change how the new-name URL is built.